The shared one-dimensional barcode base class and its subclasses are hard to read because the names tell you nothing. The per-character pattern type is called DiskAttribute. Its run-width array is BatchBuildClient, its numeric value is CloneBuilder and its character is AddDialog. The renderer's rectangle-fill call is CloseBitmap and its text-drawing call is AddDialog. None of these say what they do, so reviewing or extending a symbology such as EAN supplements or postal codes is error-prone. The names should describe what the code really does, and drawing and checksum behaviour must stay exactly the same.

Today Pdf1DBarcode keeps a dictionary from char to DiskAttribute in valuesHeader and exposes it internally as UncheckPage. Each entry holds a character, a numeric value and a byte array of alternating bar and space widths. InsertComponent walks that array and treats even indices as bars. For each bar it calls keywordsCache.CloseBitmap with the bar's width times barWidth minus barWidthReduction, but only when that width is greater than zero. It advances x by each run in turn. The same CloseBitmap call fills the background rectangle. AddDialog on the cache draws the human-readable text. The width lookup calls CloseBitmap(1) on the symbol, and GetSymbolByValue compares CloneBuilder with the checksum value and returns AddDialog.

The trouble is that one name carries unrelated meanings. CloseBitmap means "fill a rectangle" on the renderer and "compute total width" on a symbol. AddDialog means "draw text" on the renderer and "the character" on a symbol. Nobody can tell from a call site what happens. I plan to rename by role: BarcodeSymbol for the type, RunWidths for the array, Value and Character for the two scalars, and GetWidth for the width helper. On the renderer I use FillBar and DrawText.

I could patch in comments or add wrapper methods with good names beside the old ones. That would leave two vocabularies, and the overloaded CloseBitmap and AddDialog would keep confusing people. A straight rename across the type, its members and every call site is cleaner. The members are internal, so no public API is affected, except that the class itself may be visible and still needs a look.

Other code has to move at the same time. Every subclass that fills valuesHeader builds the old type. That includes the EAN-style table with the parity and five-digit supplement entries and a class that registers only '1' and 'E'. All of them must construct BarcodeSymbol. The postal barcode casts entries to a derived type, ConnectionHelper, and reads BatchBuildClient as element codes, not widths. Its shape codes mean lower half for 1, full height for 2, top 62.5% for 3, middle 25% for 0 and bottom 62.5% for 6. That derived type becomes PostalBarcodeSymbol. Its loop reads RunWidths, even though for postal codes the entries are shape codes, not widths. I keep the shared name so the base array still works. Every subclass that calls the cache's fill or text methods needs the new names too. I should search the whole project so no stale reference is left that only shows up at compile time.

Some edge cases have to survive the rename. Zero-width leading entries in the parity patterns must still skip drawing so the first element is a space. The width threshold check stays the same. The null check on the looked-up symbol stays. GetSymbolByValue still returns the first entry whose value matches. Several entries share a value, for example '\0', '\u0010' and '0' all carry 0, so which one comes first depends on dictionary order, and that order must not change. The byte tables themselves are carried over unchanged.

For tests, I want rendered output compared before and after for a representative set of symbologies. That set should include EAN with a supplement, the postal code with its partial-height bars, and the bar-only class. The captured fill rectangles and text calls should match exactly. A unit test should also pin down that GetSymbolByValue maps checksum values to the same characters as before, and that GetWidth(1) returns the same totals.